A region's bounding rectangle is wrong. It never drops the starting rectangle for the first point, it drifts when points are added to the left or above, and the last column and row sit on Right and Bottom, where Rectangle.Contains excludes them. The bounds should enclose exactly the region's points.

UpdateBounds has three faults. It keeps whatever bounds held before the first point, so a region far from the origin probably still reaches back to the initial rectangle. Setting bounds.X for a point to the left leaves Width unchanged, so Right moves left and may cut off points already added; Y has the same problem. Width = newPoint.X - bounds.X puts Right exactly on the point, but Contains treats Right and Bottom as exclusive. Patching each branch by hand is error-prone, so I rebuild the rectangle with Rectangle.FromLTRB from the min and max edges, using newPoint + 1 for Right and Bottom.

The check for data.Count == 1 assumes the point is already in data when UpdateBounds runs. That looks so from the calls, but I still need to confirm it. A test should add points left of, above and below the first one, then assert the exact bounds and that Contains holds for every point.